The year-reset and year-migration routines in FileMigrator still caption every message box with the old PROGUTENTE value, and after the licence/status refresh they still call the data importer's old reload routine. The rest of the application now takes its captions from the shared string table and its data-importer step under a new, price-sequence-specific name, so this module is out of line and may no longer build once the old names go. The prompts and errors here should carry the same caption as everywhere else, and the post-run step should use the data importer's current price-sequence update entry point.

This module has several message boxes: the confirmation before zeroing all years, the error report in the L0 handler after the progress form closes, the "custom code" error in the Case Else of the source selector, the missing DITTE.DTA error, the two "Copia Contenuto Tab. Mastro Ditta" failures after sx_AppendFrom returns zero, and the "File Ditte Anno … non Presente" notice. Every one of them passes PROGUTENTE as its title. Further down, after SessionState.AppState.StatusCode is set to 0 and Connections.LicenseVerifier.RunProcess runs, the code calls DataImport2.DataImporter.ReloadData.

The wider codebase is moving away from loose globals and old method names. Other modules now go through qualified names such as FileUtilities.FileReplacer and call renamed helpers like DateChecks.IsDatePartsInRange and DialogPrompts.PromptForPeriod. Captions elsewhere are read through the string table. PROGUTENTE is probably on its way out, and the importer's reload routine now lives under UpdatePriceSequences, so this file has to follow or it will break or drift.

For the caption I will use Resources2.StringTable.GetString2(1720) at each call site. That is the lookup the shared table offers, and I assume entry 1720 holds the application caption. I have not checked that against the table, so it still needs a look. I could add a module-level field that caches the value, which would cut the repetition. But a field evaluated once at module load could diverge if the table is loaded or switched later, and it would add a name of its own. A direct call at each site matches how the other forms read the table and keeps every message box self-contained. The message texts, styles and return paths stay exactly as they are. After the Case Else and DITTE.DTA errors the function still returns False, and the copy failures still only warn and let the loop go on.

For the importer call, I will switch to UpdatePriceSequences at the same spot, still right after RunProcess and inside the same If block, so the order of operations is unchanged. I should confirm it does at least what ReloadData did on this path. If it only refreshes price sequences and drops some other reload, the migration could leave stale state behind. That is worth checking in the importer before I rely on it.

One edge case is the L0 handler. The lookup now runs inside the error path, after progress.Close. If GetString2 itself raised there, the On Error GoTo L0 handler would probably not catch it, because we are already handling an error. The error would then propagate to the caller and the function would not reach Return False. I should check that GetString2 cannot throw for a valid index. The confirmation box is also touched: with DefaultButton2 and OkCancel, Cancel stays the default, and only the title source changes.

A test should pin down a few things. Each message box in this module uses the string-table entry as its caption and keeps its body text. The reset still aborts when the user picks Cancel. A missing DITTE.DTA still yields False with its error, and a zero from sx_AppendFrom still only warns and does not abort. After a run that reaches the status reset, the data importer's price-sequence update is invoked exactly once, after RunProcess. I will also search the rest of the project for remaining PROGUTENTE and ReloadData references, since related modules probably need the same treatment.